Two things go wrong in the service generation endpoints. First, when OData metadata declares an action bound to a collection of an entity, such as a "Discontinue" action bound to Collection(NW.Product) with a "reason" parameter, the generated action wrongly lists the collection binding parameter as a caller-supplied argument. That corrupts its path and parameter list. Bound functions already handle this correctly. Second, REST schema inference mishandles arrays whose first element is null or an empty array. Both cases should yield a plain "object" item type. The fix matters because generated clients must match the real API shape.

In `ToAction`, a bound action has its binding parameter filtered out with `p.Type.Definition != edmEntity`. That only works when the binding parameter's type is the entity type itself. When an action is bound to `Collection(NW.Product)`, the parameter's definition is a collection type, not the Product entity type. The comparison never matches, so `products` stays in the list. The old comment even admits this check ignores collection element types, unlike the function case. So the generated action ends up treating the binding collection as something the caller must pass. Probably the path template also gains a `products={products}` segment, when only `reason` should appear.

The function path already understands both shapes, the entity and a collection of it. The obvious route is to reuse the same `IsBound(p, edmEntity)` check there rather than write a second element-type comparison inside `ToAction`. I'll confirm that helper treats a null `edmEntity` sensibly and covers both shapes. Keeping actions and functions on one rule means they can't drift apart again. The condition on `edmAction.IsBound` stays as it is, so unbound actions still keep all their parameters.

In `RestSchemaInferrer`, array items are typed by calling `InferType` on the first element. The code then descends into `InferSchema(array.GetValue(0))` whenever that type comes back as "object". The comment assumes only dictionaries produce "object", but evidently a null first element or an empty nested array also comes back as "object". In those cases the code tries to build a schema from something that isn't a dictionary, which likely throws or yields a bogus named type. Testing the value itself with `value is IDictionary<string, object>` states the real intent: only a dictionary gets its own schema. A null or empty-array element keeps the "object" item type and produces no nested schema. Primitive arrays are unaffected because their `InferType` result was never "object" anyway.

One edge case I'm leaving alone: only the first element is examined. So `[null, {...}]` still becomes an array of object rather than merging later elements. That is existing behaviour and outside this fix. I should also check what `InferType` returns for a non-empty nested array. That path doesn't enter this branch unless the element is a dictionary, so it should behave as before.

The services tests need two additions. In the OData metadata test, I'll add a bound action `Discontinue` on `Collection(NW.Product)` with a `reason` string parameter. The Product entity's first action should then have the path `Products/Discontinue(reason={reason})`, and its parameter names should be only `reason`. That pins down both the dropped binding parameter and the path template. The existing function assertion for `TopProducts` should still pass unchanged.

For inference, I'll post `{"notes":[null],"grid":[[]]}` under namespace `MyApp.Models` with name `Posts`. The expected `MyApp.Models.Post` schema is `notes/Notes` and `grid/Grid`, each with items referencing `object`. That shows neither case crashes, and neither invents a nested type.